The parameter of DisplayValue in the measurement view model is misspelled as "sensorValueSate". That makes the code harder to read and search. Rename it to the correctly spelled sensorValueState so it matches its type, SensorValueStates, and the property it feeds, ValueState. Behaviour must not change.

DisplayValue looks up the sensor view model by record.Messkanal. It sets vm.Value from the raw Messwert using the sensor's ZeroValue and Offset, then copies the incoming state into vm.ValueState. The state parameter is named sensorValueSate, a typo that stands out next to its type, SensorValueStates. The fix is a plain rename of the parameter and of its single use in the ValueState assignment inside the method. Nothing else in the body depends on the name.

The method is private, so only code in its own class can call it, and the rename changes no behaviour or signature. I still want to check the other changed files for any call that uses a named argument, sensorValueSate: would then fail to compile. I'll also check whether the same misspelling appears elsewhere, for example in a caller's local variable. No new test is needed. A build is enough, and existing tests should check that ValueState still reflects the state passed in.